Filtering the extended grid by typed text fails when that text contains a square bracket or a wildcard character such as * or %. Typing "[1" should show the row named "A[1]", and typing "B*2" should show only "B*2". Users expect to find exactly the text they typed.

Today the filter builds a DataView expression from `filterValue` placed inside `Like '%...%'`. The only escaping it does is doubling single quotes. In a LIKE pattern, `*` and `%` are wildcards and `[` `]` are special characters. So "B*2" puts a wildcard in the middle of the pattern, which DataView LIKE does not allow, and an unmatched "[1" probably makes the expression invalid or matches the wrong rows. The text needs to be treated literally.

DataView LIKE escapes a special character by enclosing it in brackets. I keep the quote doubling and then wrap each `[`, `]`, `*` and `%` as `[$0]` with a single Regex.Replace, which turns "A[1]" into "A[[]1[]]". The order does not matter, because quotes are not in that character set. A null value still stays null. The file probably needs a `using` for System.Text.RegularExpressions. I'd add a theory test covering "[1" → "A[1]" and "B*2" → "B*2" against a table that also holds "C", asserting that exactly one row remains visible.